The F10 (print or preview) and F11 (Excel output) handling is copied nearly word for word into each report form: this one, LU20, LU22, and the shared report base class. A fix to the preview or Excel path has to be made in every copy. We want one shared path for all of them, with no change in what users see.

In this form, SubF10Syori calls PrintData and returns if the result is not 0. Otherwise it opens an FRM_COM01_Preview for C_MSGBOX_TITLE with a temp path that has no extension, sets the document from XlsxReport1, and then either shows the dialog or prints directly, depending on chkPreview. SubF11Syori does the same with a ".xlsx" path and calls ExcelOutDirect. Only the title constant differs from LU20, LU22 and FRM_COM01_Report, so the same lines exist four times. The one real difference between F10 and F11 is the extension and which action runs.

I am putting a public shared Output on FRM_COM01_Report. It takes the owner form, the report, the title, an excel flag and a preview flag. Making it shared lets forms that do not inherit from the base class, like this one, call it without changing their base type. An overridable instance method would not reach them.

Each handler becomes one line that calls Output only when PrintData returns 0. Output has to keep the extension rule: ".xlsx" only for Excel. With the excel flag set, the preview flag must be ignored.

A test should check that F11 writes the .xlsx file into gstrMyTmpDirNm under the title name, and that F10 with preview checked opens the preview with the printed document content.